In the generated AUTOSAR implementation classes, the property setter returns false after it successfully replaces a collection-valued property such as BlueprintPolicys or FunctionalClusterRefs. Callers read false as "property not recognised", so they cannot tell a match from a miss. Successful collection replacements should report true, as scalar properties already do.

In this class's set-by-name switch, the BlueprintPolicys and FunctionalClusterRefs cases clear the collection and copy the new items in from the enumerator. Then they `break` out of the switch and reach the trailing `return false`. Scalar cases like ShortNamePattern `return true` at once. A comment in the BlueprintPolicys case already says that this break leaves the method reporting false. The same pattern shows up across many sibling classes, in switch form and in if-chain form, so I mean to fix all of them the same way.

The fix is to return true right after the copy. I leave the default branch as a break to the final false. I keep the current clear-then-cast order, so a value of the wrong type still empties the list before it fails. That behaviour is out of scope here. A test should set each collection property by name and check two things: the result is true, and the collection holds exactly the supplied items. It should also confirm that an unknown name still returns false.